The fitting event catalogue in CyveZo.Fuse2.UICommon has collected event classes that nothing publishes or subscribes to any more. Examples include the response-curve change notification, program-fitted, initial-fit start/complete, satisfy enable toggling, instrument-read, product-cleared, connection established/lost, domain-data-loading completed, host-data-processed and save-completed. Each one suggests to readers and new contributors that a notification exists when it never fires. Please prune these dead declarations so the catalogue only lists events that are actually part of the UI's event traffic. The build and runtime behaviour must stay unchanged.

The file holds a region of small event types, each one a one-line subclass of CyveZoFittingEvent with a payload type argument and a summary comment. Most carry EventArgs<EarSide>. A few differ: ProgramFittedEvent carries EventArgs<EarSide, int>, InstrumentReadCompletedEvent and HostDataProcessedEvent carry plain EventArgs, and ConnectionEstablishedEvent and ConnectionLostEvent carry a bare EarSide. The types have no members. Their only purpose is to serve as keys for publishing and subscribing through the event aggregator.

The problem is that several of these keys are dead. I plan to remove CurrentProgramResponseChangedEvent, ProgramFittedEvent, InitialFitStartedEvent, InitialFitCompletedEvent, SatisfyEnabledChangedEvent, InstrumentReadCompletedEvent, ProductClearedEvent, ConnectionEstablishedEvent, ConnectionLostEvent, DomainDataLoadingEventCompleted, HostDataProcessedEvent and SaveCompletedEvent. Before deleting any of them I need to search the whole solution for every name, including GetEvent<...> calls, XAML or other string references, and any reflection-based registration. If a subscriber exists without a publisher, that is still dead wiring, but it would fail to compile once the class is gone. Those subscription sites would have to be removed as well, not left in place.

Some of these removals break paired events, and I should do that on purpose. DomainDataLoadingEventStarted stays while its Completed counterpart goes. SaveStartedEvent stays while SaveCompletedEvent goes. HostLoadStartedEvent stays while HostDataProcessedEvent goes. If anything awaits a "completed" signal after a "started" one, for example to hide a busy indicator, that code either already relies on something else or is broken today. Deleting the type would turn that hidden problem into a compile error, which is a useful outcome. I will check how the remaining Started events are consumed so I don't strip a Completed event that some handler quietly expects.

I could mark the classes [Obsolete] instead of deleting them, and that would be gentler for any outside assembly that references them. The task, though, asks to prune these dead declarations. These types also carry no behaviour, so once the search comes back clean, removal is cleaner than leaving warnings behind. If the UICommon assembly is consumed by code outside this solution, that consumer needs a look first. Removing public types is a breaking change at the binary level.

The remaining declarations and the #endregion stay exactly as they are. That includes CurrentProgramMPOChangedEvent, CurrentProgramTargetChangedEvent, CurrentProgramTsgOutPutChangedEvent, GainChangedEvent, GainClampingChangedEvent, InstrumentFeatureChangedEvent, DomainDataLoadingEventStarted, TsgOnHiMicOffEvent, HostLoadStartedEvent and SaveStartedEvent. The only care needed is with the comment blocks. Each removal has to take its own summary with it, so no summary ends up sitting above the wrong class, and the blank lines between neighbours stay consistent.

There is no runtime logic to test directly. The real check is that the full solution builds with these types gone. A useful guard would be a reflection test over the UICommon assembly that enumerates the CyveZoFittingEvent subclasses. It would assert that none of the removed names reappear and that the surviving events are still present. A smoke run of the fitting flow is also worth doing: initial fit, save, connect and disconnect, domain data load. The aim is to confirm that no UI state depended on one of the removed notifications through some indirect path.